The "no GDS" member of GdsEnum is being renamed from Undefined to Unknown, and every place that falls back to or checks against the old name has to follow. That includes the history printers that label table columns by the first item's GDS type. Until they all use the new name, the solution will not build against the updated enum. Behaviour should not change. Missing or empty GDS data should still fall back to the no-GDS value exactly as it does today.

In this history printer, both the plain-text and the HTML renderings pick a GDS for the whole table. They take the first item of data.Filtered or data.History and fall back to GdsEnum.Undefined through a null-coalescing operator when that item, or its GdsType, is null. The result is passed to PrintHistory, which uses it for the column labels. The fallback appears four times: filtered and full history, each in text and HTML. With the enum member now called Unknown, every one of those references breaks. I point all four at GdsEnum.Unknown and leave the surrounding logic alone. That logic covers the "None" branch for empty arrays, labelling by the first item only, and the blank-line layout.

A temporary alias on the enum would keep this compiling. But a second name for the same value would hide which one is meant, so a plain rename at each use site is cleaner. The same substitution is needed across controllers, API validation, the chat services and the other history title builders. Some of their comments still mention "Undefined" and probably want wording updates too. I should also check whether anything persists or parses the enum by name, such as JSON, database strings or query binding, because the numeric value stays the same but the text changes. A test should check that an item without a GDS still renders with the no-GDS labels.